FieldQuery has no "starts with" comparison. A caller who wants rows whose field begins with a given value has to pick Like and add the trailing wildcard by hand, and must do this both for the parameterized form and for the literal SQL form. Callers also always have to pass a DbType, even when it simply follows the value's CLR type. We want a prefix-match operator that works in both SQL forms, plus a shorter way to build a FieldQuery without an explicit DbType.

Today FieldQuery builds its clause with a switch on SqlOperator in two places. One is the parameterized text, where Like becomes "LIKE" followed by the parameter name. The other is the inline-literal text, where Like becomes LIKE around the quoted, SqlLiteral-escaped value. GetParameters passes Value through unchanged. A prefix match therefore only works if the caller appends "%" to the value, and any operator the switches don't handle throws NotSupportedException. I plan to handle a SqlOperator.StartWith case, which the enum probably needs to gain. In the parameterized path it shares the Like text, and GetParameters appends "%" to Value only when the operator is StartWith. In the literal path it emits LIKE with "%" after the escaped value, inside the quotes. This keeps the wildcard out of the SqlLiteral call, so the percent sign is added after escaping. Appending in GetParameters means the bound value becomes a string, which suits string columns. A null Value would give "%", which matches everything, and that edge case is worth a look. The value's own % or _ characters are not escaped, so they still act as wildcards.

For the shorter constructor, I chain to the dbType overload and derive the type with value.GetType().ToDbType(), falling back to DbType.String for null. That relies on a ToDbType extension on Type, which must exist or be added. Tests should pin down the StartWith text and parameter value in both forms, and check that Like is unchanged.